The storage panel can only hand a chosen building to the grid's move-from-storage flow. The save-data editor needs to reuse this same panel, but pick a building for its own purpose instead of placing it on the grid.

Right now, when a building is picked in StorageButtons, the panel reads the first touch position. After a frame it calls GridFacade.Instance.StartMoveFromStorage with the building, a callback that reopens the panel through Show(), the drag flag and that position. Then it hides and resets itself. That call is fixed in place, so any other caller that wants the chosen building would have to copy the panel or reach into the grid.

I'll add a public event that takes the building, the reopen callback and the drag flag. When something has subscribed to it, the event is raised in place of the grid call. It runs after a frame too, so timing stays the same. With no subscriber, the existing path runs unchanged. This is lighter than a subclass or a mode field, and the handler gets Show() back so the editor can reopen the panel. The touch position is still read before the branch, so the editor path still needs an active touch.

A test should check two things. With no subscriber, the grid move is still the one that happens. With a subscriber, the handler gets the building and the drag flag, and the grid move does not run.